The effects test file still carries two long scenario tests: the paru bursts after two Anime taps, and the bubbles after a swap-puzzle win in sobiralka. Each rebuilds a whole scene from scratch just to check its effect, and the swap one has to solve a 2×2 puzzle by hand first. The flow tests for those scenes already reach the same moments. I want these checks to live in those flows, and these standalone tests to go, so each scenario is played once. Nothing they verify may be lost: piece speeds, draw order, bubble launch and rise, and cleanup.

Right now `BurstsLaunchTheirPiecesWithinSpeedOverEarlierOnesAndGo` starts "kids", loads paru, waits 3.2, and taps Anime twice. It then checks that the two `Burst(Clone)` objects hold six rigidbodies in total. Every speed must lie between 2 and 5.0001, at least one must be within 1e-4 of 5, and the second burst's sortingOrder must be 1000 above the first. After one more second the burst must be gone. `SwapWinBubblesLaunchOneByOneAndGoAfterTheirLifetime` sets `C_ChoiseImage.type` to "combined" and `C_LevelHard.m`/`n` to 2, then loads sobiralka. It solves the puzzle by looping over `C_Cut_Puzzle.not_name_pos` and swapping each misplaced part. Then it checks that `Finish(Clone)` has between 11 and 30 rigidbodies and that some are still at rest. After 3 seconds all of them must have a y velocity of 2, and after 3 more the finish effect must be gone.

The cost is the setup, not the assertions. The paru flow test already taps Anime, and the swap flow test already reaches the win and waits 3 seconds. So I'll move the assertions into those tests at the matching points rather than build a shared helper that would still replay the scenes. In the swap flow, the rest and rise checks go around its existing wait. The "Finish is gone" check goes after a further 3-second wait, following the bubble tap, and before it taps Next.

One thing needs care. In the Anime flow, the tap sequence becomes two taps plus a 0.1 s wait, and that test goes on to tap `AnimeB1`. I need to confirm that the extra tap and wait don't disturb its later sound and spark checks. The swap flow has a similar risk: tapping a bubble removes one tagged object. Keeping a reference array of the rigidbodies taken before the tap avoids asserting on a destroyed object, but I should confirm that `Assert.All` over it still holds.

Once both tests are gone, `System` (used for `Func` and `Math`) and `Assets.scripts.Combined` (used for the combined-game classes) are probably unused here. I'll drop them, after checking that the remaining tests, such as the DotToy one, compile without them. The moved assertions, now running inside the flow tests, are what pin the behaviour down.